The flag on ResellerClub API calls that marks an operation as read-only is currently named IsRead. It controls whether a call goes out as a GET and whether it may be retried, but the name reads like a question about the call rather than a statement about the operation. We want it named so that it plainly says the operation changes nothing on the account. Callers and the sender should use the new name consistently.

ResellerClubCall is a record carrying Path, the ordered form Fields, and a bool that defaults to false. The To factory leaves the flag false, so those calls count as writes. Read sets it to true, which is what makes a call retryable. The sender picks its method from this same flag: a true value sends a GET with the signed fields in the query, and anything else sends a signed form POST. IsRead as a positional record parameter works, but it does not say why it matters, which is that the operation is read-only and so safe to repeat. ReadOnly says that directly. I am keeping a plain boolean rather than adding an enum or a separate record type, because the two factories already make the choice explicit and the behaviour stays the same.

Because this is a positional record, renaming the parameter also renames the generated property, deconstruction and the named argument. Read has to pass ReadOnly: true. The XML param doc and the comments inside To and Read need updating as well. The sender has to switch to call.ReadOnly. The SuppressMessage for IDE1006 already sits on the record and probably still covers the PascalCase parameter. Anything else that reads the flag, such as retry logic or tests that deconstruct or compare calls, still needs a look. A test should pin down that To produces ReadOnly false and goes out as a POST, and that Read produces ReadOnly true and goes out as a GET.